The helper that builds SQL sums is being given one consistent set of parameter names, and callers that pass a custom expression still use the old, scattered names. The payment-form totals query here has to keep producing the same signed sum of movement values, while following the unified convention of passing the expression through `field`.

Today this query sums `Valor` through `SqlFunction.getSum<int>`, passing `null` positionally and a CASE expression through `customCaseWhenEnd`. The expression keeps the value as it is when `MovimentoDR.Tipo` equals the SAIDA description and negates it otherwise. The call also passes `isNoRoundMoney: true`. Other report callers are moving their CASE expressions from `valueCase`, `sufix` and `ifCalc` to a single `field` argument, so this caller has to follow or it will stop building. I will move the CASE text to `field` and keep it character for character, so the sign logic and the Forma_Pagamento columns around it stay the same.

What I still need to check in the new signature is what happened to the no-rounding behaviour. I am dropping `isNoRoundMoney`, on the assumption that the unified helper no longer rounds money by default or no longer has that option. That has to be confirmed, or totals could change silently. I also need to confirm that the positional `null` still binds to the same parameter as before. A test should check that the generated select still wraps this exact CASE in a SUM under the `Valor` alias with no rounding around it. It should also check that a mix of saída and non-saída movements gives the same signed total per payment form as before.